Code that checks what kind of reward a mission grants compares `prizeCategory` against bare numbers such as 1, 6 or 24. Readers cannot tell which reward type each number means. The reward kinds should have readable, shared names, so callers stop guessing at magic numbers and cannot drift apart.

Right now `MissionPrizeData` only carries `prizeCategory` as a plain int, with no indication of what the values stand for. I'm also giving `MissionListData` shortcut properties that return the first prize's category, value and count, or 0 when the list is empty. Callers will then compare that int even more often, so named values are needed. I'll add public int constants on `MissionPrizeData` for the categories we actually handle: monster 1, egg 6, material 12, seed 14, soul 20, user status 23, artifact 24, user weapon 27. Each gets a short comment.

I'm choosing int constants over an enum. `prizeCategory` stays an int from the server, so this avoids casts at every comparison, and unknown server values still pass through untouched. A category of 0, the empty-list case, deliberately matches none of them. Existing literal comparisons elsewhere probably still need a look and should be switched over. A test should pin each constant's value, since they must match what the server sends.